The code in TestDriven.VisualStudioTestTools that reads the Visual Studio test results XML, and the code that resolves assemblies from a set of directories, are hard to follow. Local variables have cryptic abbreviated names such as xun, xur, wm, ws and wh. Anyone maintaining this has to work out what each one holds before they can reason about the pairing of test methods with results, or about the assembly lookup. Please make these sections readable with descriptive names. Reported test results, messages, stack traces, totals and assembly resolution must behave exactly as they do now.

The results reader loads the XML with a null XmlResolver. It selects the testMethod nodes under Tests/TestRun/tests/value into xun and the UnitTestResult nodes into xur, then walks them by index. For each index it reads the method's name and the result's outcome/value__. If there is an errorInfo node, it copies message and stackTrace into the result when those child nodes exist. TotalTests is set to xun.Count on every result. The assembly resolve handler takes the simple name from args.Name, looks through dirs for name + ".dll", stores the first hit in wh, and either logs "Couldn't find" and returns null, or loads the file with Assembly.LoadFrom.

Nothing here is functionally broken. The problem is that names like xun, xur, wm, ws and wh hide what the data is. The positional pairing between the two node lists is the subtle part of this code, and it should be obvious which list is which. I'll rename these to testMethods, unitTestResults, message, stackTrace and assemblyFile. Those describe the XML elements or the file they hold. I'll also return Assembly.LoadFrom(assemblyFile) directly instead of going through a temporary variable that adds nothing.

I'm deliberately keeping this to pure renaming. Other things could be tidied: the short names xn, r, o and e, or the index-based pairing that assumes both lists have the same count and order. Changing that pairing, for example by matching on test IDs, would change behaviour. It would need its own justification and tests, so it stays as it is, along with the existing comments that document the assumption. The XPath strings, the null checks, the loop bounds and the console message all stay untouched. Because every name is local to its method, no callers are affected. I still need to check that the new names don't shadow fields or other locals, for example a field called message or stackTrace in the enclosing class.

A test should pin down that behaviour is unchanged. Given a results file with a passing test and a failing test, each reported result should keep its name, state, message and stack trace, and TotalTests should equal the number of testMethod nodes. For the resolver, a test should check that an assembly present in one of the directories loads, and that a missing one returns null.